When an import into the temporary goods table or a pinyin-code update on the goods table fails and rolls back, the methods still return a positive row count. Callers can then mistake a failed, fully discarded operation for success. Failure should return zero.

In the temp-table import loop, `result` is incremented before each insert. When an insert throws, the catch calls `SqlTran.Rollback()`, logs the error and returns `result`. That count includes the failing row, even though the rollback discards every row, so a nonzero value does not tell the caller anything about success. The comment above the increment even warns about this. The pinyin-code update does the same in its inner catch. Its outer `catch (Exception e)` only logs, then falls through to `return result`, so whatever count had built up leaks out as well.

I could move the increment to after the insert. That still reports rows that the rollback threw away, though. Returning 0 in every failure path matches what is actually left in the database. So both inner catches return 0, the outer catch sets `result = 0` before logging, and the outdated comment gets corrected. Callers that check the return value probably need a look. A test should force a mid-batch failure and assert that the result is 0 and that no rows remain.